In the multicurrency versions of the sales and purchase reports (receivables reconciliation summary, customer sale summary and detail, receivables and payables reconciliation detail, supplier purchase summary), the report date range field moves a little further every time the sub-header layout code runs again. In the receivables reconciliation summary it drifts 13 units further down on each pass. The subheader is placed from the already-shifted margin, so it drifts too. After a few refreshes the header looks broken. The date range field and the sub-header should land in the same place however many times layout runs. The field should still get its one intended offset.

In ReceivablesReconciliationSummaryMulticurrencyView, each pass reads ReportDateRangeField.Margin and sets the field's top to that value plus 13. It then places titleSubHeaderControl 5 above the top it just read. The existing comment already admits that each call adds another 13. The cause is simple: the base margin is read back from the field, and after the first run the field already holds the shifted margin. The other multicurrency report views do the same thing with MultiCurrencyViewHelper.IncreaseBounding and a margin they capture from the field, so they drift in the same way.

I could work out the original margin by subtracting 13. That breaks if anything else resets the margin, and then the result would be wrong. A one-time "already shifted" flag has the same weakness. A better approach is two nullable Thickness fields per view. originalDateRangeMargin holds the unshifted value and shiftedDateRangeMargin holds the value this code last set. If the field's current margin differs from what I last set, I treat it as a new original and capture it. Otherwise I reuse the stored original. The first pass works because shiftedDateRangeMargin starts null, so the comparison is unequal and the original gets captured before .Value is read. If outside code later assigns a different margin, it becomes the new base. The one gap is outside code setting exactly the shifted value, which would then be read as already applied. That seems unlikely.

The same pattern goes into each affected view, with the comments updated to describe it. In the receivables summary I keep the existing offsets: 13 added to the top for the field, and 5 subtracted from the original top for the subheader. The tests should run the layout twice or more and check three things: the field's margin equals the original with its single offset, the subheader's margin matches the first pass, and a margin set from outside becomes the new base.